The device code for this unit refers to a few AE Bus sub-codes (fast-DAQ configuration fields, the pulsing-control retrieve selector and a base configuration level) by names that do not resolve, so it does not build. These codes need proper definitions so the commands carry the right bytes.

This device's methods probably name these sub-codes as Definitions.TestCommands.FastDAQConfiguration (MemoryType, TriggerSource, TriggerPosition, SampleRate), Definitions.TestCommands.PulsingControl.Retrieve and Level.BASE, and those names do not resolve. I could replace each use with a bare number. I prefer to define the constants at the end of this file, as internal static classes in the namespaces the call sites already reach: VFP for Definitions and VFP.Forms.Configuration for Level. The calls then stay as they are and keep their meaning.

Other files add sibling classes to the same namespaces, such as ePulsingState, so I still need to check that no other Definitions or Level class clashes. The values are 1 to 4 for the DAQ fields, 1 for Retrieve and 0 for BASE, and they must match what the unit expects. A test should check that the first data byte the device sends for these commands equals each code.